The admin page code reads the site's meta settings from Manager.xml and builds the pending-review message, but its local names mislead readers. The list of XML settings entries is called as if it held images. The pending-count strings are named as though they held types, when they are really counts of messages, dealer applications and resumes. Sibling pages use a mix of names for the same settings list. The wanted outcome is consistent, accurate local names across these pages, with no change in behaviour or output.

This page loads the entries of Manager.xml through HandlXML.GetNode into a local called imglist. It then takes the ImageName of entries 0, 1 and 2 to build the title, the keywords meta tag and the description meta tag. Further down, once the admin session check passes, it counts unapproved messages and dealer applications with QueryInfo("IsPass", "0").Count and gets a resume count from CountNum. It puts these into messageType, applicationType and resumeType and joins them into lbTip.Text. No element type changes here. The problem is only the names: the list holds site settings rather than images, and the "Type" strings are numbers.

I'm renaming the list to nodes, which matches what GetNode returns. The counts become messageNum, applicationNum and resumeNum. I'm not renaming ImageXML or its ImageName property, even though they carry the same misleading image wording. That would reach into the Common/XML layer and every caller. A local rename stays contained and carries no risk.

The same settings list goes by xMLs in one admin Bind method, imglist in a front page, and node in a login page. I'll rename all of them to nodes so the pattern reads the same everywhere. Every use of the old names must be updated, or the build breaks. The indices, the meta-tag strings and the lbTip message text stay exactly as they are. No new test is needed beyond confirming the page renders the same title, meta tags and tip text as before.